The encryption helpers in ClassEnCryptDecrypt spell their encrypt methods "Funtionc_Encrypt" and "Funtionc_EncryptWithKEY", while the decrypt methods are spelled "Function_Decrypt" and "Function_DecryptWithKEY". The mismatch makes the pair hard to find and easy to mistype. Please rename the encrypt side to match the decrypt side, and update every caller, game code and tests alike, so the project still builds and behaves the same.

Today Funtionc_Encrypt just forwards to Funtionc_EncryptWithKEY with _keyDefault, and the keyed variant builds an Aes from the key and returns Base64 ciphertext. The decrypt counterparts already use the "Function_" prefix, so the only problem is the misspelled encrypt names. I'll rename both to Function_Encrypt and Function_EncryptWithKEY and leave their bodies alone, so nothing about the output or the key handling changes. I considered keeping the old names as forwarding aliases, but that would preserve the typo. Since every caller sits in this project, a plain rename is cleaner.

The callers are spread around. Shop_MainCode writes the "no" unlock flags and encrypts the weapon XML fields. EnCode_MainCode encrypts the map, level, coin and weapon files. The GameplayScene helper and the gameplay, engine-rule and start-menu tests also call it. All of them need the new names, and I'll search the whole project for "Funtionc" to be sure nothing is left, because a missed call site would stop the build. The existing round-trip test in EngineRulesTests covers what matters: Function_Encrypt output decrypts back with Function_Decrypt, and keyed output depends on the key ("map1" versus "map2"). It stays as it is, with only the calls renamed.